Resetting the camera window's colour to its defaults writes 180/0.5/0.5 twice in two different ways: once as separate literals and once from the defaults value. The two could drift apart. Reset should take every value from one definition, and the comment should explain why the second write is needed.

ResetToDefault already builds a local ColourHSV called defaults (180, 0.5, 0.5). It then ignores it and assigns this.hsv.H, S and V from repeated literals. Later, when scrollbars[0] is not null, it copies defaults into hsv with CopyFrom and calls SyncScrollbars. Anyone who changes the default colour has to edit two places. If they miss one, a window without bars resets to a different colour than a window with bars. I'll make the first assignment CopyFrom(ref defaults) as well. CopyFrom probably copies all of H, S and V, but that still needs a look before I rely on it.

I'm keeping the second copy. The scrollbar rebuild, probably RebuildScrollbars in the part of the method between the two writes, reads the old bar positions back into hsv and overwrites the defaults. The current comment only says the defaults are written again and pushed to the bars so the bars match them, not why hsv no longer holds them. I'll reword it to give that reason so nobody deletes the copy as redundant. A test should reset a window with and without scrollbars and check that hsv ends at 180/0.5/0.5, and that the bars match it in the case with bars.